The room host's scene builder keeps the GUI manager, the room logic and the object modifier in static fields that are filled partway through building. Helper builders then read those fields silently rather than getting what they use. Each helper therefore depends on the order of calls, and a second build in the same process, as the scene tests do, could leave a helper holding an object from an earlier build. I want every builder to get the objects it works with directly from the build step, with no shared hidden state.

Right now `Build` creates the GUIManager, ObjectModify and CustomizableRoomLogic components as locals. It then copies them into the statics `guiManager`, `modifier` and `roomLogic`. `BuildMainMenu` reaches for `guiManager` to wire the HEIGHT button, and for `modifier` to set `positionRotation` on the room handles. `RegisterResources` goes through `roomLogic` to list the floor, wall and fw colour finishes. None of those calls name this dependency, so reordering the assignments or calling a helper by itself would quietly break the wiring. The statics also outlive a single build. Repeated builds should get fresh objects, and shared statics make that harder to trust.

The code suggests an alternative: keep the statics and make sure they are assigned first. That keeps the hidden coupling, though. The locals `gui`, `objectModify` and `rooms` already exist in `Build`, and most helpers already take them as parameters, so passing them explicitly fits the existing style. I delete the three statics. `BuildMainMenu` takes `gui` and `objectModify` and uses them in place of the fields. `RegisterResources` takes `rooms`. `BuildMainMenu` also has a `UI_SceneManager scenes` parameter that I drop; I need to confirm the body really doesn't use it before I remove it. `W`, `H`, `canvas` and `openSaved` stay static. They are layout values and a button, so removing them is out of scope here.

`BuildScenes` needs `cameraSetup` as well, so I pass it in. What it wires to the camera setup still needs checking inside that method. Some of the signature changes live in the other builder file. I have to update every call site and leave no reference to the old field names, or the file won't compile. Since this is about wiring, I can also fold the duplicated ButtonBehaviorOnClick setup for the thumb and finish rows into one shared helper.

The tests should check that buttons and handles still point at the live components after a fresh build. The HEIGHT button should target the current GUIManager. `objectModify.positionRotation` should hold the handle RectTransforms. Every finish from the room logic's material lists should be registered as a resource. A test that builds twice and then clicks through the catalogue would show whether anything still relies on leftover state.